The loader currently reacts only when an existing key's availability value changes. It misses keys that are newly added to the asset manager, so dependent assets don't reload. There is also a second problem. When a reload gets cancelled, the cancelled run still records its exception and clears the loading state, which overwrites the state of the newer reload. Both should be fixed.

Right now the loader subscribes to availability replacements on `_assetManager.AvailableKeys` and routes them to `OnAnyKeyAvailabilityChanged`. A key that first appears through an add never goes through that path, so a dependency that becomes available for the first time doesn't trigger anything. I'll subscribe to `ObserveAdd` the same way, passing `args.Key` and `args.Value` into the same handler. Reusing the existing handler is better than writing a separate one because an add is just another availability change. I'll tie the subscription to the loader's lifetime with `AddTo(this)`, like the others.

In the reload routine, the catch block calls `SetLoadException` and the finally block calls `SetIsLoading(false)` with no conditions. When a reload is cancelled because a newer one started, the stale run can still fail and then clear the loading flag while the new load is in progress, or report an error for work nobody wants anymore. I'll guard both calls with `cancelToken.IsCancellationRequested`. I'll keep the error log unconditional, since it is only diagnostic.

Tests should check two things. First, adding a key triggers a reload. Second, a cancelled reload that throws leaves both the loading flag and the exception as the newer reload set them.